In the public talk report printers, some local variable names are unclear or wrong. Examples are `c0` for the paragraph that shows the "updated" value and `thearch` for the speaker. Rename them to say what they hold, so the report code is easier to read and maintain. Output must not change.

In this printer's loop over items, the code writes `item.DisplayName` into cell 0 of the placeholder row. It then adds a paragraph to cell 1, puts `item.Updated` in it and right-aligns it. That paragraph sits in a variable called `c0`. The name suggests column zero, but the paragraph is in column one, and it gives no hint that the value is the updated text. The comment above the variable carries the meaning the name should carry. I'll rename it to `updatedParagraph`. The same cleanup covers the other report printers: `thearchParagraph` becomes `speakerParagraph`, `circuitOverseerRow` becomes `circuitOverseerTable` because it holds a table, and `visitingCongistring` becomes `visitingCongregationString`.

This is a rename only. No behaviour or document layout should change, and the alignment stays right. Each variable is local, so no callers need updating. I only need every use inside its scope renamed so the code still compiles. A sensible check is that the generated reports come out the same as before, with the updated text still in cell 1 and right-aligned.